In the missile factory dialog, the code that builds the "needed resources" grid keeps its entries in a local that is just called `list`. Setup code uses a throwaway variable of the same name only to pass an empty list into the grid's initialisation. The generic name says nothing about what the collection holds, which makes the requirement-building method harder to read and review. I want the local in that method to say plainly that it holds the required resources. I also want the setup code to stop declaring a temporary it never uses again. Behaviour must stay exactly the same.

In the dialog's setup code I first hide `_NeedGridItemPrefab` and hook `OnCenterCallback` onto `_GridNeed`. Then I declare a local `List<object> list`, leave it empty, and pass it straight into `_GridNeed.Init` along with the prefab. Nothing else touches that local afterward. The variable only adds noise, and it shares a name with a more important local further down the file.

That second local lives in the method that fills the requirement grid. It turns the grid on and creates `list`. It works out `bIsBuild` by comparing `_NrBuildingDataInfo.Value0` with `selectedInfo.unitElem.Kind`. In a branch it may add a building-level entry with the "icon_building" texture. Then it adds one `GridItem_NeedResourceInfo` for each of food, iron, oil and silver, but only when that amount from `m_requiredResource` is greater than zero. At the end, when `bSliderChange` is false, it clears the grid with `RemoveRange(0, _GridNeed._dataManager._TotalDataCount)` and inserts the collection at index 0. The problem is purely about reading the code. `list` is used across more than forty lines and in several branches, and the name gives no hint that every element is a need-resource entry.

My plan is a local rename in that method to `needResources`, matching the grid it feeds (`_GridNeed`, `GridItem_NeedResourceInfo`). In the setup code I'll pass `new List<object>()` straight to `Init`. I'm keeping the element type as `List<object>`. Narrowing it to `List<GridItem_NeedResourceInfo>` would be more expressive, but `Init` and `InsertRange` probably take a `List<object>` or similar. That change could ripple into the grid class or force casts, which is outside a readability cleanup. The same applies to deeper restructuring, such as pulling the four nearly identical food/iron/oil/silver branches into a helper. Those differ in texture name, resource type and `User` property, so a helper is possible, but it would change more than this task asks for.

On edge cases, the rename has to cover every use in the method. That means the building-level add, all four resource adds, and the `InsertRange` in the `bSliderChange == false` path. I also need to check the `else` branch for the slider case and anything between the resource adds and that `if`. If any of those still say `list`, the method either won't compile or, worse, binds to another `list` if one exists in scope. Nothing suggests a field named `list`, but I'll confirm so a missed reference can't silently pick it up. For the setup call, an inline `new List<object>()` hands `Init` the same empty, fresh instance as before. If `Init` kept a reference and mutated it, nothing else held that reference anyway, so behaviour can't differ.

Nothing outside this file should need to change, because both identifiers are method locals and invisible to other code. The partial class may have other parts, but locals don't cross method boundaries, so there's nothing to update there.

For testing, this is behaviour-preserving, so the check is that the requirement grid looks the same before and after. If the selected unit's building level isn't met and `bIsBuild` is false, a building-level entry should still appear whenever that branch runs. Each of the four resources should appear only when its required amount is positive, in the order food, iron, oil, silver. Moving the slider should still take the other path rather than rebuilding the grid. When the dialog opens, the grid should start empty and still respond to the centring callback.